Patient age in the HosLabor entity classes is stored as free-form text, so nothing guarantees it is a number. Age should be a real whole-number value, and the example that builds a lab test from a patient record should actually fill it in.

Today the patient entity classes in OTH.Entity.HosLabor declare tuoi as a string, next to a separate dvtuoi string and, in most of them, a str_tuoi string. Age is kept as text, so any value fits, and consumers that need a number have to parse it themselves. The LORDELIX example that builds an EXetnghiem sets hotenbn, gioitinh and diachi on EBenhnhan but leaves age unset, even though the patient query already returns ngaysinh. I retype tuoi to int in every HosLabor class that has it and leave dvtuoi and str_tuoi as strings for the unit and the display form.

In the example I have the SQL compute age with date_part('year', age(ngaysinh)), wrapped in COALESCE(..., 0) and cast to int. That way a missing ngaysinh gives 0 rather than DBNull, so (int)bn["tuoi"] does not throw. I set dvtuoi to "tuổi". Any other place that assigns a string to tuoi, or maps it from a data reader, still needs a check. A test should cover a patient with a null birth date and one whose birthday has not yet come this year.